In the delta-T comparison code, the two local variables that hold the reference and auxiliary pane scroll offsets are named paneProxRef and paneProxAux. The names don't say what the values are. The comments around them talk about scroll offsets that are converted in distance mode and passed unchanged in time mode, so anyone reading the conversion block or the call that computes the delta-T result has to work backwards to learn that these are scroll positions. Give them names that say they are the scroll offsets of the reference and auxiliary samplings. Behaviour must not change.

The loop reads muestreoP.getScrollX() and muestreoAux.getScrollX() into paneProxRef and paneProxAux. The delta-T computation uses them as the starting offsets for the reference and auxiliary traces. In distance mode, with both speed channels identified, each offset that is greater than zero is converted, provided its distance channel has more than one sample. The conversion goes from scroll distance to time through the distance channel, then from that time to integrated distance through IntegrateSpeed on the speed channel. The converted value overwrites the same variable. The values are then passed positionally into the delta-T call, right after the two base timestamps and before modoEjeX.

Nothing here is broken. The issue is readability. "paneProx" does not describe a scroll offset, and it is unclear what it was meant to abbreviate. The nearby comments already say "scroll" and "scroll offsets", so the code and its comments use different words for the same thing. I'll rename the pair to scrollP and scrollAux. The P/Aux suffixes match the convention already used for muestreoP/muestreoAux, canalP_Distancia/canalAux_Distancia and baseTimestampP/baseTimestampAux. That lets a reader pair each offset with its sampling and channels at a glance.

I considered introducing separate variables for the raw scroll and the converted distance, because the same variable holds different quantities before and after the distance-mode block. I'm rejecting that for now. It would change the structure, not just the names, and this task is meant to be behaviour-neutral. The comments already explain that the value is passed as-is when no conversion applies.

Every use of the two locals is in this block: the declarations, the two guards, the two reassignments and the two arguments to the delta-T call. I'll rename all of them. The argument order has to stay exactly the same, reference before auxiliary. The call is positional, so a swap would still compile but would silently invert the offsets. These are local variables, so nothing outside the method is affected. No test logic should change. If there is a test around the delta-T result in distance mode with a non-zero scroll, it should still produce identical points, which confirms the offsets still reach the call in the same order.